The test host's scripting commands mishandle some inputs. A "key" command with a multi-word key name such as "left ctrl" only sends the first word. A list of vectors, rects or colours written as one entry, such as "0,0,0.2", is read as several items, not one. Scripts should be able to name any key and give struct lists of any length.

Two parsing problems get in the way of test scripts, such as the new dev-tools test. In the command switch, "key" passes only w[1] to Input.Key, so any key name containing a space is cut at its first word. I want to join every word after the command with single spaces, so "key left ctrl" reaches Input.Key as "left ctrl" and scripts no longer need quoting tricks. Single-word keys still reach Input.Key unchanged.

In Value, arrays are split on ';' only when the text contains one, otherwise on ','. That guess works for lists of numbers and for struct lists with two or more entries, but a one-entry Vector3 list has no ';' and gets broken into its three components. Guessing from the text cannot tell these cases apart, so I look at the element type. A non-primitive, non-enum value type (vectors, rects, colours) always splits on ';'. Primitives, enums and reference types such as strings keep the old rule. An empty text still gives an empty array. A test should cover a one-entry vector list and a comma list of floats, plus a two-word key.